Every admin list class (job, workshop, conference, user type, best-selling report and analysis-and-opinion paper categories, among others) carries its own copy of the same two pieces of logic. One appends the optional status filter to the list query. The other applies a bulk Active, InActive or Delete action to a comma-separated set of IDs. The copies have already drifted in small ways, such as whether IDs are trimmed and how the IN list is joined. I want one shared behaviour for all of these lists, so a fix or change to bulk actions or filtering is made once and every admin screen behaves the same.

In this class, SelectAllAnalysisAndOpinionPaperCategory turns AnalysisAndOpinionPaperCategoryName into the status filter: "" when it is empty, otherwise " AND (…)" around the value. UpdatedBy is the search text, wrapped in % for the LIKE. UpdateStatusInBulkByAdmin splits UpdatedBy on commas and drops empty entries. It makes one @IDn parameter per ID through Convert.ToInt32 and returns 0 if nothing is left. For "Delete" it runs the DELETE through ExecuteNonQueryOrRefusal and returns 547 when that reports 547, otherwise 1. Any other value runs an UPDATE setting ActiveStatus to 1 for "Active" and 0 for everything else, then returns 1. JobCategory, WorkshopCategory, ConferenceCategory, UserType and BestSellingReportCategory repeat the same code almost word for word. Only the table, the key column and cosmetic details differ: some trim each ID, and the join separator is "," in some and ", " in others.

I'll collapse this into a static helper, AdminList, with two methods. Filter takes the status value and returns the clause. UpdateInBulk takes the table, the key column, the action, the ID string, and pairs of action name and SET fragment ("Active" → "ActiveStatus = 1", "InActive" → "ActiveStatus = 0"). I prefer the pairs over hard-coding ActiveStatus inside the helper. A later list with a different status column or extra actions can then reuse it without a new overload. Delete stays built in, because every caller treats it the same way, including the 547 refusal. The search LIKE stays in each class, since the classes build it differently: some use '%' || @Search || '%' and others put the % into the parameter.

Some details need care. An empty or comma-only ID string must still return 0 and touch nothing. IDs with spaces around them should parse in every caller, so the helper should trim. Action names match exactly, as today. An action that matches no pair used to fall through to ActiveStatus = 0 here, so I have to decide that case on purpose instead of letting it change by accident. Tests should cover the clause for empty and non-empty filters, 0 for no IDs, 547 on a refused delete, 1 otherwise, and the ActiveStatus each action writes. The remaining classes that still carry copies of this code need the same conversion.